The environment settings control is full of redundant named arguments on ordinary calls. The help browser message, the label-count message, the translation lookup and the view model's delete and save calls all repeat parameter names such as helpDocName, Count, Key, textEnvId, paramName and paramValue even where the positional meaning is obvious. This clutters the code-behind and ties it to parameter names that may be renamed. I want these call sites written in the plain positional style used elsewhere in the UI code, with no change in behaviour: the same help page, the same translated label text, and the same delete and save handling.

The control currently names its arguments at almost every call. GTHelpBrowseMessage gets helpDocName, GTEnvsettingsCount gets Count, GTLangUtil.GetTranslation gets Key, and GTEnvSettingsViewModel.OnDelete and OnSave get textEnvId, paramName and paramValue. None of these calls needs names to resolve or to be readable. Each single-argument constructor or method has an obvious meaning. OnSave takes the id, the parameter name and the value in the order the properties already read: IntSystemEnvAddId, TxtParam, TxtParamValue. This seems to be part of a wider cleanup that drops noise at call sites in the UI project.

I am dropping the names only where they add nothing. The inner arguments stay as they are: s: on int.Parse, element: on Children.Add, message: on AddLabels and value: on GTMessenger.Send stay, and helpDocName, Count, Key, textEnvId, paramName and paramValue are the only ones I touch. Tidying every call in one pass would risk mixing the refactor with something riskier. The main hazard is with OnSave. Once the names are gone, the compiler no longer checks argument order against parameter names. I have to confirm the signature really is (textEnvId, paramName, paramValue) in that order. If it is not, the name and value arguments could silently swap, because two of them are strings. GTEnvsettingsCount and GTHelpBrowseMessage look like records or single-parameter types, so positional construction should bind to the same member. Any overloads of these methods still need a look in case a positional call now picks a different one.

The behaviour should be identical. The delete path still skips a tag of "0" and still parses the tag. An empty TxtParam still deletes instead of saving. A test should check that editing a row calls OnSave with the id, name and value in the right slots, and that clearing the name calls OnDelete with IntSystemEnvAddId. A language change should still add a label count equal to the current children count.